The movement statistics service no longer builds against the shared DTO contract. Its dimension switches refer to names such as Forma, MonedaVenta, ListaPrecios, Articulo, SubRubro, TipoOperacion, Resultado, Marca and Modulo. The dimension enum the front end uses defines Articulos and Marcas, and the contract's names for the others are FormaPago, Moneda, Montador, Subrubro, TipoItem, Responsabilidad and Modelo. The service should use the contract's names so that it compiles and each dimension picked in the UI keeps filtering and labelling the same view column it does today.

The service has two switches over EstadisticasMovDimension. The first narrows the V_Estadismov_1 query to one group by comparing a view column with the given id. Most columns are numeric and go through ToString. Articles and vouchers compare Codart and Codcom as strings. Anything unmatched returns the query untouched. The second switch chooses a row label. For Cuenta, Vendedor, the price-list/Numvpe dimension, Rubro, SubRubro, TipoOperacion, Marca and Modulo it builds "Codart Desart". Every other dimension gets Nomcta.

The trouble is the names, not the logic. Until now the DTO enum held only Clientes, Articulos and Marcas. The service was written against a richer set of names that the contract never had. The contract is what clients send, so it has to be the source of truth. The service must follow its spelling, not the other way round. That means Forma becomes FormaPago, MonedaVenta becomes Moneda, ListaPrecios becomes Montador, Articulo becomes Articulos, SubRubro becomes Subrubro, TipoOperacion becomes TipoItem, Resultado becomes Responsabilidad, Marca becomes Marcas and Modulo becomes Modelo. The other option would be to add the service's old names to the enum as aliases. That would leave two names for one meaning and confuse anyone reading the API.

Each arm keeps its column. Montador still filters on Numvpe and Modelo on Nummod, even though the new names don't obviously match those columns. I don't remap any column here, because that would quietly change behaviour; whether Numvpe really is the montador is worth a separate look. Clientes isn't in the label switch, so it falls through to Nomcta, which seems right for a customer grouping. Whether it has a filter arm needs checking in the part of the first switch above the lines I'm touching, since a missing arm silently returns the unfiltered query.

Other code has to move with this. The enum needs the missing members added after Marcas, and the metric enum needs VentaNetaConIva and Movimientos. The filter helper reads FechaDesde, Codcom, Numsuc and similar names, and has to use the DTO's FilFechaDesde, FilCompro, OfiSucurs, FilDeposi, FilCatego and FilCtaCte. It also still reads Descom, so the DTO needs Descom, Numfor and Nummon. The detail endpoint probably needs reworking to build its query from the same filters plus the dimension and id. Any other switch over these enums elsewhere also needs checking.

A test should cover each dimension against a small set of rows. It should check that the id filter keeps only rows whose mapped column matches, in particular Montador on Numvpe, Modelo on Nummod and Articulos on Codart. It should also check that the label comes out as code plus description for the article-style dimensions and as Nomcta for Clientes and Comprobante.